Every script sent to the debug bridge creates a new HTTP client that is never disposed, and the request message is not disposed either. Repeated calls pile up connections and sockets. Calls should reuse connections and leave nothing behind, so long sessions stay stable.

Right now RunJsCodeAsync builds a new HttpClient on every call, wraps the script in a StringContent, builds the request and sends it. Only the response sits in a using block. The client and its handler are never disposed, so each call leaves its own connection pool and sockets behind. The request message, and the content it owns, are also left for the finalizer.

Wrapping the client in its own using block per call would not help much. Disposing a client per call still throws away the pool, so nothing is reused and closed sockets still linger. A single static client shared by all calls fixes both problems. I also put the request in a using block so it, and the content it owns, are released whether the send succeeds or throws, including when EnsureSuccessStatusCode fails.

Sharing the client means nothing per call may be set on it. I need to check that the password and any other headers go on the request and not on the client's default headers or timeout. The blocking wrapper and its ConfigureAwait(false) stay as they are.

Tests should pin down three things. Many calls in a row still succeed. Calls running at the same time each get their own reply. A non-success status still throws.